The spider boss class no longer builds. Its death sequence calls helpers, controllers and members that the project does not provide, such as a shake routine on a hit controller, a centred-text cutscene call, a boss music manager, a fade sequence controller and a corpse field. It also stops a flashing sound and runs a corpse flicker that were never declared. Because of this, the defeat cutscene cannot run at all. I want the death animation rewritten against the systems the game already has, with the same order of events and the same feel as before.

DeathAnimation is the only part of this class that fails. It tells the hit object's parent collider to deactivate its trail through OwnSendMessage. It checks MainMenuController.isInMainMenu before a camera hit through HitController.GotHitCamera, and waits on CutsceneController.CenterText for the boss name. It cancels an "invincibility" timer and steers the camera with ChangeTowardsPlayerAmount and myCameraAnchor.ChangeTarget. Along the way it reports to MissionController and DataCollectingController, and at the end it stops music through BossController and fades with FadeSequenceController. After that it enables a corpse field and calls ActivateRoomDoor. It also stops flashingSound and yields on CorpseFlickering, and neither is declared on the class. Each of these is a compile error, so the whole file fails to build.

I'll map each call onto something that already exists instead of writing shims for the missing types. Shims would put a second camera, music and fade path next to the real ones, and the other controllers are being moved onto the shared systems in the same way. The trail message goes to hitObject.myOwner through a plain SendMessage. The title-screen guard becomes an active-scene name check against "TitleScreen". Both shakes become CameraSystem.startShake with the same strength of 16, and the first keeps its extra argument of 3. The boss name is shown with InGameTextController.ShowText at the boss position, followed by an explicit two-second wait so the pause before DOTween.Clear stays as long as before. Music stops through FmodMusicController.StopMusic(true). The fade-out is started as a coroutine on CutsceneController, and I don't yield on it so the camera move and "Melee" sound happen at once, as they did.

The camera focus changes form. I add the boss transform to CameraSystem.targetsList and remove it again after entering cutscene mode, before the corpse flickers. That is a real change from the old anchor handoff back to the player, so I want to watch that the camera settles correctly once the target leaves the list. The invincibility reset becomes LevelController.playerInvencible = false. Since the old code cancelled a timer and this sets a flag, it is worth confirming that the flag is what guards damage here.

For the parts that were missing, I declare flashingSound as an [EventRef] string next to the other voice fields, so it can be set in the inspector and AudioController.Stop has a real event. CorpseFlickering becomes a private coroutine that turns bodyRenderer off and on ten times, 0.05 seconds each way on independent time, so it still runs if game time is scaled during the cutscene. bodyRenderer is set to false after ExitCutsceneMode, so the blink ending on visible doesn't matter. The corpse object is now bossRoomController.rotatingSpiderCorpse. The room is advanced with ExitPlatformCutscene after the one-frame wait. Whether that also opens the door, as the existing comment says, still needs a look.

I'm dropping the mission-complete and data-collecting calls because those controllers aren't available. That is a visible loss: something still has to mark the scene's mission complete after this boss, so I need to check where that happens now. The secondPhase branch and ActivateAfterBossCutscene stay as they are.

For tests, the file should compile. A scripted kill should then run to the end: the boss name appears for two seconds, the corpse blinks ten times, music stops, the corpse object is active and the body renderer is off. On the title screen the first shake must not fire. The camera target list must not still hold the boss afterward, and playerInvencible must be false.